Three problems in the file-manager window need fixing. Collecting a remote folder for download lists it with whatever encoding the combo box shows at that moment, read from the background thread, rather than the encoding the operation started with. When creating one folder in a batch upload or download fails, the whole remaining queue is thrown away, so one bad folder stops everything else. And Backspace does not go up a directory once a row in the file list has focus. The fix should keep transfers consistent and predictable, and keyboard navigation should work as users expect.

When an operation runs, StartOperation copies the encoding from the combo box into the queue item. The "collect-dir" case ignores that copy. It calls CollectRemotePlan(op), and CollectRemoteDir then passes EncodingCode to FtpService.ListDirectory for every folder it walks. This code runs on the worker thread. If EncodingCode reads the combo box, that is a cross-thread read of a UI control. Even if the read happens to work, the user can change the combo while a long recursive listing is running, and later subfolders would then be listed with a different encoding from earlier ones. The "mirror-pull" case right below it already passes item.Encoding. I'll do the same: give CollectRemotePlan and CollectRemoteDir an encoding parameter, pass it down through the recursion, and update the doc comment to say where the value comes from. Marshalling the read through the dispatcher is another option, but it would still allow the mid-walk change, so the copied value is the better choice.

In the error branch of the completion handler, every error calls transferQueue.Clear(). For uploads and downloads that is the intended behaviour, because the failing job goes into failedJobs and the user deals with it. A directory job, where lastAction is "mkdir-dir" or "mkdir-local", fails for narrower reasons: the folder already exists in some form, a name is bad, or permission is denied on one path. Stopping the whole batch for that is too much. I'll skip the Clear when lastAction is one of those two values and leave the message and dialog unchanged. The comment needs to say that only a directory job's failure lets the batch go on.

One consequence still needs a look. Files queued into a folder that was never created will probably fail as ordinary uploads or downloads, and those errors still clear the queue. So one bad folder can still end the batch, just one job later. I need to check whether NextTransfer or the later jobs handle a missing parent in some other way. Also, since failedJobs only keeps upload and download jobs, the failed folder itself is not retried. The error dialog is the only record of it.

The Backspace handler checks gridFiles.IsFocused. In a DataGrid, keyboard focus usually sits on a row or cell, not on the grid itself, so that check is false exactly when the user has clicked into the list. IsKeyboardFocusWithin covers focus on any descendant. The risk is a text box inside the grid, such as an in-place rename editor, if one exists. Backspace there must delete a character, not navigate up. I need to confirm whether such an editor exists before relying on this check alone.

Tests should cover four things. Changing the encoding combo during a recursive collect must not change the encoding used for the remaining folders. A failed "mkdir-dir" or "mkdir-local" must leave the rest of the queue running, while a failed upload or download must still empty it. Backspace with a selected row must move to the parent directory when connected and not busy. Backspace with focus outside the grid must do nothing.